In BackgroundBunny's jump setup, the ratio of the player's base jump velocity components sits in a local called `p`. The name says nothing about what it is, which makes the trajectory maths hard to follow. Rename it descriptively so the code reads clearly, with jump behaviour left exactly the same.

When BackgroundBunny sets up a jump, it divides BASE_JUMP_VELOCITY.y by BASE_JUMP_VELOCITY.x from PlayerController.instance and stores the result in a one-letter local, `p`. That value is the slope of the launch direction. It is used twice. First it goes into t2, which is twice the vertical gap between endPos and the straight-line extension of the launch, then divided by the scaled gravity and square-rooted. Then it scales vx to get the vertical part of velocity. Calling it `launchSlope` makes both formulas read as physics instead of puzzles.

This is purely a rename inside one method. The arithmetic, the order of operations and the inputs stay the same, so the trajectory should not change. A test of this method, if one is added, could check that for fixed startPos and endPos the computed velocity matches before and after. Nearby files are getting similar cleanups, such as descriptive index names in BingoCard, which fits the same tidy-up.